GoodButton.Draw is hard to read and maintain because its locals and parameter have opaque names like flag, flag2 and gUIStyle, which hide what each value means. Rename them so the hover and active state and the style parameter explain themselves, keeping the button's behaviour exactly as it is for every caller.

Draw gets a control ID from the bounds hash, sets flag when the mouse is inside the bounds, and mirrors that into GoodButton.mouseOver before any correction. flag2 is whether this control holds hotControl. If some other control is hot, flag is cleared. flag and flag2 are then passed as the hover and active arguments to style.Draw on Repaint. On MouseDown a hovered button takes hotControl. On the other branch, a click returns true when flag is still set and the mouse is inside the bounds. So flag really means hover, flag2 means active, and gUIStyle is just the style. I'll rename them to isHover, isActive and style.

The temporary `type` is used once, so I'll compare Event.current.type inline. That reads the same value, because nothing runs between the two reads. I'm not changing the logic in this pass, not even the order in which mouseOver is set before hover gets suppressed. Renaming the parameter changes nothing for positional callers. Named-argument callers using gUIStyle would break, so that probably needs a quick search of the project. A test should check that Repaint draws the same hover and active states as before, that clicks still return true, and that mouseOver behaves the same when another control holds hotControl.